Log cleanup deletes files it shouldn't. When a file in the log folder has the right prefix but a name whose date part doesn't match the expected format, it is treated as very old and removed. Such files should be left alone, and only properly dated old logs deleted.

In the old-file cleanup in ALogBase, each name is split, and the piece after the separator is cut at the first dot. That piece is parsed with Date.TryParseExact against fstr. The return value is ignored, and as the existing comment says, a failed parse leaves dt at DateTime.MinValue. A MinValue date is older than any cutoff, so a file like "Old_bad-date.txt" is deleted along with the real old logs. The fix is to check the result and, on failure, set dt to DATENOTSET. The comment I'm writing says that value keeps a file from ever being deleted. I probably still need to confirm that the deletion check really skips DATENOTSET, and how it behaves for names with no separator.

A test should create three files in a temp directory: one dated log 20 days old, one current, and one with a bad date. It then calls DeleteOldLogFiles(10) and checks that only the old dated file is gone.